The app still shows its pop-up messages through the old NORLETEC-branded message box library. It needs to use the ACI-branded one, so that dialogs such as "Report copied to Windows Clipboard." and the gas colour legend match the rest of the rebranded product. In the same area, normalizing the gas grid or pasting into it refreshes only the results table. Those edits should run the same full recalculation that other composition changes trigger, so every output stays in step with the gas composition.

This file imports NORLETEC_Message_Box and creates a NORLETECMsgBox in two places: the clipboard confirmation in OnCopyReportClick and the colour legend in OnShowColorLegendClick. Other files are moving to ACI_Message_Box.ACIMsgBox. The Display call takes the same arguments there, so here I only swap the import and the two constructors. Any NORLETEC import left in this partial class would keep a dependency on the old library, so it has to go in the same change.

The second issue is consistency. OnGasGridCellValueChanged, which is wired to mnuNormalize.Click, normalizes and then calls PopulateResultsTable. The paste handler does the same after its optional normalization, which runs only when the current column index is 6. Elsewhere, changing the process and clearing a grid column now go through Recalculate, and so does loading a data file. If these two paths call only PopulateResultsTable, they probably skip whatever else Recalculate refreshes, and the display could go stale after a normalize or paste. I call Recalculate in both places rather than adding more refresh calls beside PopulateResultsTable, so that one entry point defines what an update means.

For tests, I want to pin down three things. After a normalize and after a paste into column 6 or column 3, the results match what Recalculate produces. A paste into column 3 still leaves the percentages unnormalized. Both message boxes still appear with the "eRCM Thermo" caption and an "Ok" button. I still need to check whether Recalculate shows dialogs of its own that could now pop up during a paste.